When a pending purchase is consumed after initialize and no purchase callback is waiting, the app only sets a restore flag and never learns which product was recovered. The restore handler given to initialize should receive each recovered purchase, so the item can actually be granted to the player.

In the consume-success handler, if purchaseResultAction is set, the result from getPurchaseResult(purchase, true) goes to it. Otherwise, which is the case for purchases left over and recovered after initialize, the code only sets isSuccessRestore to true. That flag feeds the unclaimed-purchase dialog but carries no product details, so the caller cannot grant the specific item. I keep the flag so the dialog still counts the restore. I also build the same result, mark it with isUNconsume so the receiver can tell a restored purchase from a live one, and pass it to unconsumedSuccessAction. That is the handler stored from initialize, which probably needs a new parameter there; that part still needs checking. I guard against null because initialize may be called without a handler.

A test should cover a consume success with no purchase callback. It should assert that the restore handler gets the productId with isUNconsume set and that isSuccessRestore is still true. It should also check that a normal purchase with a callback does not reach the restore handler.